Departments in the member admin can be deleted by any request that opens the delete address with a group id, even when the admin never clicked the delete link in the department list, such as a link followed from another page. A department should be deleted only through the delete link the department list gives the admin in that session; a bare or made-up delete address should leave the department in place. A test should also confirm that locking a department from the list works for the admin and does nothing for a visitor.

Today the type=del branch of the member group page only calls CheckAdminPage("部门管理"). It then builds a JcMemberGroupRecord from the groupid query value, deletes it and reloads the group table. So any GET carrying type=del and a groupid deletes a department, as long as the admin's session passes the page check. Nothing ties the request to the list page that renders the delete link.

I plan to give each session one random value, created lazily in Session the first time the page asks for it. The list's delete link carries it as a key query parameter, and the del branch compares the incoming key with it before touching the record. On a mismatch it throws inside the existing try block, with a message saying the link must be opened from the department list, so the delete never runs and the page's error path probably reports it. I could instead switch deletion to a postback or add a confirmation step. But the list already works with plain links, and a per-session value needs only one check plus a change to the link markup. Edge cases: a session that has never viewed the list gets a fresh value on the first lookup, so a missing or empty key never matches. The list markup still needs a look, because its delete href must add the key, HTML-encoded like the groupid separator.

The test creates a temporary department and reads its id from the list. It checks that a visitor's Ajax call to LockMemberGroup leaves IsLocked at 0 and the admin's call sets it to 1. It then checks that a delete URL without the key leaves the row in place. Finally it follows the href scraped from the list, then asserts the success message and that the row is gone.